The test summaries for project 1010 tag each test with a job number ("Job 61", "Job 66", "Job 106", and so on), and the class summary names "jobs 61-66 and 100". A reader of the tests doesn't need these numbers, and other project test classes carry the same kind of references. The summaries should describe only the behaviour each test checks and the services it goes through. Job numbers tie the documentation to an outside work breakdown, which makes it harder to read and easy to let go stale.

Right now the Project1010Tests class summary says the project's behaviour is exercised through ws1010, the "Project" controller and the export page, and it also lists "jobs 61-66 and 100". Each test's summary starts with "Job NN:" and then the real description. For example, ModelScenario_SaveListDelete is marked "Job 61", ScenarioSubmission_AndDeleteRequest is "Job 62", both registration tests are "Job 63", DownloadTypes_SendTheMappedFile is "Job 106" and ScenarioReport_StopsAtLicenceCheck is "Job 100". The numbers add nothing a reader can act on. They also already disagree with each other: the class summary lists 61-66 and 100, but one test says 106, so the header doesn't even cover the tests under it.

The fix is to drop the job references and keep the descriptive text. Where a sentence started with "Job NN:", the next word becomes the opening word, so it needs a capital letter: "A saved scenario…", "An administrator's submission…", "The Excel user list…". Multi-line summaries like the representative one and the price-import one only change their first line, and the rest of the sentence still reads correctly. The class summary keeps the project number, its description and the entry points, and loses only the jobs clause.

I considered swapping the numbers for something else, such as a link or a trait. But nothing in the tests uses the numbers. Filtering is already done with the [Trait("Project", "P1010")] attribute. Adding a different identifier would just bring back the same coupling. Plain behavioural descriptions work well enough because the method names already say what is checked.

The 1010 test method names contain no job prefix, so this file needs only comment edits, and no test name or filter changes here. That isn't true everywhere. The other project test files use the same convention, and some of them also put the job number in the method name (Job81_…, Job82_…, Job97_…). Those method names should lose the prefix too, so the whole suite follows one convention. When I do that I have to watch for collisions: removing the prefix must not leave two methods in the same class with the same name. TemplateExport_StopsAtTheLicenceCheck ends up in more than one class, which is fine because they are different classes. Any CI filter or script that selects tests by a "Job" name pattern would stop matching, so I still need to check build scripts for that.

In this file the edge cases are purely textual. There's the capitalisation after each removed prefix. There's the download-type summary, which points to "the test above" for the validation report, and that wording stays valid. I also need to make sure no summary loses meaning when its job context goes, such as the one where the same job covered both the approval flow and the Excel upload. Both of those summaries already describe themselves fully.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same P1010 tests are found and pass as before. Across the other files, the renamed methods should still be discovered under their project traits.